Several local variables in the layer metadata loading code have names that make it hard to follow. One uses a Hungarian-style boolean prefix, others are just numbered copies ("query2", "scalar2"), one differs from a nearby name only by letter case ("layername" vs "layerName"), and one has an unclear prefix ("spQuery"). The names should say what each value holds, such as the WKT lookup query and its result, and match the surrounding style. Behaviour, the queries sent to the database and the public API must stay exactly the same. This is a readability cleanup only.

GetLayerMetadataAsync uses a flag named bIsAdded. The GetOrAdd factory sets it, and it decides whether LoadLayerAsync runs. Later, in the coordinate system loop, when CaltatraFactoryFinder's authority factory does not recognise a spatial reference id, the code builds a second query from StringTable.GetString143 and stores it as query2. It runs that query and keeps the scalar as scalar2, then hands it to CreateFromWkt. The key-field loader reads each row into layername, a local that differs from the parameter spelling layerName elsewhere in the class only by case. The column loader builds its SQL in spQuery. None of these names says what the value is, and the numbered ones suggest there is some meaningful first version.

My plan is to rename each to match its content. bIsAdded becomes isAdded, since the rest of the class uses plain camelCase. query2 and scalar2 become wktQuery and wkt, because the scalar is the well-known text that CreateFromWkt parses. layername becomes name, which removes the near-collision with layerName. spQuery becomes query, the same name the key-field loader already uses for its SQL. I'm keeping this to renames. I'm not changing how the strings are formatted, how the StringTable entries are used, or how the factory lambda behaves. The comments next to these variables describe behaviour, not names, so they stay as they are. The comment about the factory flag racing under contention describes current behaviour, and a rename does nothing to it either way. That belongs in a separate, deliberate change, not a cosmetic one.

The main risk is a name collision. wktQuery and wkt are new names, but the existing query2 suggests a query local already exists in that method. I need to confirm that neither new name clashes with another local or with a lambda parameter in the enclosing loop. In the key-field loader, I need to check that name does not shadow a field, a parameter or another local there. In the column loader, renaming spQuery to query only works if that method has no other local or parameter called query. The compiler will reject a clash with a local or parameter. A field, though, would be silently shadowed, so I'll check those by reading the code rather than relying on the build.

In the column loader, the filter suffix from StringTable.GetString147 is appended with += and the result goes to ExecuteTableAsync. Both of those spots need the new name, as do the format call and the use inside the lambda in GetLayerMetadataAsync. If I miss one, it either fails to compile or, worse, binds to a different variable with the same name. Because every use sits close to its declaration, a careful read of each method should be enough.

Nothing outside this file should need to change, since all of these are method locals and none appear in a signature. I'll still search the project for the old identifiers to confirm that no generated code or reflection-based logging refers to them, though that seems unlikely.

For testing, the point is that nothing observable changes. Existing tests for metadata loading should pass as they are. If there is a test double for the data source, it is worth checking that the SQL text passed to ExecuteScalarAsync and ExecuteTableAsync is byte-for-byte the same before and after, both with and without a layer filter. The check should also cover an unknown spatial reference id that falls through to the WKT path, and a row whose key field is a database null, which should still clear KeyField to null.